When a regex library is loaded from XML, folder nodes and the library root come back without their descriptions. Only the name and creation date are restored. Descriptions that are saved should survive a reload, so users don't lose the notes they attached to folders and libraries.

Right now the folder constructor `RegexTreeNode(XmlNode)` reads only the `name` and `createdAt` children. The library loader reads only the same two values when it builds the root node. Any `description` element in the XML is ignored, so `RegexDescription` stays empty on folders and on the library after a load. The writer, probably `ToXmlElement`, still needs a check to confirm it actually emits a `description` element for these node types. If it doesn't, reading one is pointless.

I'll read the description with the same `SelectSingleNode(...).InnerText` pattern used for name and createdAt, in both places. I'm sticking with that pattern rather than adding null handling, and I'll update the comment so it lists description among the elements whose absence throws. The catch is that older files saved without a `description` element will now fail to load, so I need to know whether such files exist. A test should cover two things. Saving and reloading a library and a folder must keep their descriptions. A file without a description element throws as documented.